Two helpers in Quadaria.Utilities misbehave. Unwrap looks for the named property or method on the result type instead of on the wrapper type, so unwrapping lists fails. The process-start helper overwrites ArgumentList instead of filling it, which fails at runtime. Both should just work.

Unwrap<Tu, Tw> takes a sequence of Tw wrappers and pulls Tu out of each via the member named by `per` (default "Value"). Today it reflects over typeof(Tu), so GetProperty and GetMethod search the unwrapped type. In the usual case that type has no such member, or has an unrelated one, and the unwrapper delegate can't be built correctly. The member lives on Tw, so the reflection target must be typeof(Tw). The variable is still named type_u, which is misleading, but renaming it is optional. A test should unwrap a small list of wrapper objects that expose Value, and also use a custom `per` name for a method.

In the other helper, when p_si exposes ArgumentList, the code calls pi.SetValue with args. That property is probably get-only (a read-only collection), so setting it throws or does nothing. Instead I'll read the existing collection, cast it to IList, and Add each argument. I should check that the collection starts empty, so arguments aren't doubled on reuse. The else branch, likely building an Arguments string, stays as it is. A test should start a process with several arguments, including ones with spaces.